The FM fitter sources import several namespaces they do not seem to need: device drivers, the Nn and GarreTec databases, tool runners and the FitLib device layer. That drags unrelated assemblies into the fitter and makes it hard to drive from a unit test with an in-memory FM device. The fitter should depend only on what it actually uses.

This file opens with using directives for NorleNo.Common.Db.Nn, NorleNo.Common.Db.GarreTec, NorleNo.Common.Dev.Drvr.Fm and its Type namespace, NorleNo.Device.FitLib.Device and NorleNo.Device.FitLib.CyToolRunners. As far as I can tell, nothing in the file resolves a type through any of them. It relies on the base library, the DeviceDb and Arch catalog types, ProjMgmt, the FitLib tools and the design-wide resources (clocks, pins), and I keep all of those. Sibling fitter files carry the same kind of leftovers, such as Common.Deu, Barc, Dev.Drvr.Fm.Base, EMV, Interconnect.Data and FitterCommon. I'm trimming those together, so the FM fitter's real dependency surface becomes visible.

I'm removing the imports rather than adding project references so a test can build a fake ICyDcDevice that exposes FmData, the pin package and block definitions and stubs the rest. Any removal that breaks the build shows a real dependency, and I'll examine that one rather than restore it blindly. The test should run placement for the fm_mfs serial block against that fake device, with pads in two port groups and a plain pad. It should pin down that the fitter works without the driver and tool-runner layers present.